The EBX metadata attributes on generated SDK classes carry explicit casts on every numeric argument, such as (UInt16)49 or (Byte)8. In some files the casts use fully qualified global::System names. This clutters every class and field. The attributes should take plain numeric literals with unchanged meaning.

Today CharacterEditorSectionAsset declares its class metadata as EbxClassMeta((UInt16)49, (Byte)8, (UInt16)32, ...). Its Elements field uses EbxFieldMeta((UInt16)68, 40u, typeof(CharacterEditorElementBaseAsset), true, (UInt16)49). The casts add nothing. C# converts a constant int literal implicitly to ushort or byte when the value fits. So 49, 8, 32, 68 and 49 can be passed as bare literals and resolve to the same attribute values. I keep the 40u suffix as it is in this file. Elsewhere, bare literals like 8 and 24 already replace (UInt32) casts, so uint parameters accept them too.

This is probably emitted by the generator. The same simplification has to land across every generated class, including the files using global::System-qualified casts. Otherwise the output stays inconsistent. One edge case needs care: any literal that does not fit the target type would stop compiling. Values such as 24918 and 16643 fit within UInt16, so that is fine. A test should compile the SDK and check that reflected EbxClassMeta and EbxFieldMeta values are identical to before.